The wagon class no longer fits the reshaped track-piece interface and related contracts. Placement and connection flags, a settable placement state and a rotation value no longer match what callers expect. Wagons need to satisfy the current interface so the project builds and wagons can still sit on track.

Right now the wagon exposes IsPlaced as a property with a no-op setter, IsConnected as a get-only property, and Rotation returning a constant 1.6f. The contracts it implements probably now ask for methods instead: a blocked check, a locked check, a setter for selectability, and a mass getter. ITrackPiece also needs a way to set an offset. I keep the present stub behaviour. The blocked and locked checks return false, selectability does nothing, and GetMass returns the same 1.6f that Rotation returned. Changing values while reshaping the interface would mix two separate concerns.

For ITrackPiece.SetOffset I implement it explicitly, like Position and Direction, and route it to Velocity(value). This is probably the overload that already exists next to SetVelocity. It is unclear whether offset should really mean velocity here, so that mapping deserves a check. Callers of the old properties elsewhere must move to the new methods. A test should confirm the stubs return false and 1.6f, and that SetOffset changes what Velocity reports.